On a forced logoff or shutdown, the app should skip saving its configuration so it does not leave a half-written settings file. That check never fires today, so settings get saved even during a critical session end. Forced session ends should be recognised correctly.

In WndProc, the WM_ENDSESSION handling compares m.LParam.ToInt32() for exact equality with ENDSESSION_CRITICAL, which is set to 4. Windows defines ENDSESSION_CRITICAL as 0x40000000. The value 4 is not that flag, so the "Forcefull logoff detected" branch is never reached and SaveForExit runs during forced ends. The equality test is also wrong in its own right. lParam is a bit mask that can carry ENDSESSION_LOGOFF (0x80000000) or ENDSESSION_CLOSEAPP together with the critical bit, so an exact match would miss those combinations even with the right constant.

I'll set the constant to 0x40000000 and test the bit with a mask. I'll read the value with ToInt64 rather than ToInt32. With the logoff bit set, the high bit could make a 32-bit conversion awkward on 64-bit, and masking a long avoids that. A test should check three cases: critical alone skips the save, critical combined with logoff skips it, and a plain logoff still calls SaveForExit.